The tile's controls have confusing names. The label that actually displays the pulse high limit is called label1, a hidden label carries the misspelling PusleHighLimit, and the Ward label's click handler is named label1_Click. Give them meaningful names so the code and the station tests are readable and maintainable.

Right now the value update path calls setText with label1 for the pulse high limit, and a comment there even notes that there are "two pulse high limit" labels. The other one, PusleHighLimit, is misspelled. It has an empty size and no text, and its click handler is also misspelled. The Ward label's click event is wired to label1_Click, so that name says nothing about what fires it. I'll rename label1 to ShownPulseHighLimit to make clear it's the visible one. I'll fix PusleHighLimit to PulseHighLimit, rename its handler to match, and rename label1_Click to Ward_Click. I'm not deleting the unused label, because that is a layout change and not a rename.

The designer file, the code-behind handlers and the setText call all have to change together, or the build breaks. The station test reads tile.label1.Text when it checks the limits, so it needs updating too. The test should still pin down that the displayed limits are "100", "90", "120" and "50", in the order SpO2HighLimit, SpO2LowLimit, ShownPulseHighLimit, PulseLowLimit. That confirms the visible label still receives pulseHighLimit.